When logging cannot start because the log file is locked or read-only, the returned error message does not say which file is affected. The message should name the file so the user knows what to close or unlock. Dialogs that already list the path should not show it twice.

The other site that checks the logging file returns a result string built from MsgFileLockedError or MsgFileReadOnlyError alone, so the user never learns which file is at fault. I want those resource texts to carry a {0} placeholder for the path, and that site will fill it with filePathLogging. Once the resources hold the placeholder, this file cannot keep concatenating them raw, or its MessageBox would show a literal "{0}". Every use has to go through String.Format.

Here the retry dialogs already add filePathLogging[i] on its own line after MsgCheckRetry. So I fill the placeholder with an empty string rather than the path. Passing the path and dropping the trailing line would also work, but it would change a dialog layout that users already know, for no gain. Format tolerates a resource or translation that lacks the placeholder. Stray braces in any localized text would throw, though, so the resource variants need a look. A test should check that the returned message contains the path and that the dialog text shows it only once, with no leftover braces.